Long record transfers through the VisuPress web API client can fail early. The data client keeps HttpClient's default timeout, even though the client already has a longer limit meant for long-running operations. Transfers should get that longer limit, and a test should check it.

The constructor sets the base address and the JSON accept header on WebAPIDataBaseClient, but it never sets Timeout. The data client therefore falls back to HttpClient's default. The class already defines TIMEOUT_LONGTERM_OPERATIONS for slow work, but the shared data client doesn't use it. The fix is to set the timeout once in the constructor, right after the headers, so every request on that client gets it. I'd rather do that than give each call its own cancellation token. While I'm in this code, the image upload passes stream.GetBuffer() into a MemoryStream. GetBuffer() can return trailing unused capacity, so the upload may carry padding bytes. stream.ToArray() returns only the written bytes.

In the test, WebAPIDataBaseClient is probably only reachable from a subclass. I'll add a small probe type that derives from VisuPressWebAPIClient and exposes its Timeout. The record-list test will then assert that this timeout equals TIMEOUT_LONGTERM_OPERATIONS, using the running stub server's URL.